Level files can be read into parameter objects (beams, piles, triangles, decor, anim objects, hint clouds, camera start and level settings), but nothing turns those objects back into level text. Saving a level from the editor, or checking that loading keeps every value, is therefore not possible. Each parameter object should be able to produce its own line in exactly the field order its reader expects, including the optional bomb fields on beams, so that a level written out and read back gives the same values again.

Each parameter class has a constructor that splits a space-separated line and parses its fields by position. AnimObjectParameter reads position, dimentions, angle, then id at index 7 and fx_id at index 8. BeamParameter reads length, width, type, position, rotation and isStrut, and reads bombPosition and bombRotation from indices 10 and 11 only when the line is long enough. DecorParameter has an unusual order and sets zone_id to -1 when there are 10 or fewer values. The others are simple fixed layouts. There is no way back from object to line, so a level that has been loaded cannot be saved or compared.

The fix is the reverse of each constructor. I override ToString on every parameter class because it is the natural text form of each object. A level-level writer can then join section headers with each object's string, and the zone class already has one. A separate serializer class that knew every field would duplicate the parsing layout in a second place. Keeping reader and writer next to each other in each class makes a mismatch in order easy to spot.

Order is the main trap. Decor stores angle.y before id and puts angle.x and angle.z after it, so the writer has to follow that exact order and not the natural x, y, z order. I always write all eleven decor fields, including a zone_id of -1. The reader then sees more than ten values and parses -1 back, which keeps "no zone" intact. It also writes angle.x explicitly, so a default that the reader fills in for short lines is kept when the line is written back. For beams, I write the two bomb fields only when bombPosition or bombRotation is nonzero. That matches how the game decides that a beam comes with a preplaced bomb, and it keeps ordinary beam lines at ten fields. A bomb at position 0 with rotation 0 therefore cannot be told apart from "no bomb" in the text. That is the same as what the reader already assumes. LevelParameter writes bombs[0] through bombs[3], so it assumes the array holds four counts, which is what the reader probably fills.

Floats are turned into text with default formatting. Whether that matches UnityBuiltins.parseFloat under every culture's decimal separator still needs a look. Default float printing may also not keep every digit, so a round trip is stable at the text level rather than guaranteed bit-exact.

A test should load a level text that touches every section, write it, read that output again, and check that writing twice gives identical text. It should also check chosen values: the bomb counts and heights, the camera distance, a beam without bomb fields reading 0 and one with them reading 0.2 and 90 with isStrut 1, a zone's anim index, a triangle's rotation, a pile's width, a hint's position, decor angles with zone_id -1 for a short line and 0 for a full one, and an anim object's fx_id.